Exporting a table to PDF reads the export branding settings up front, even though the PDF report pages read those settings and drop hidden parts on their own. Each export should read the settings only where the chosen format needs them, with no change to the output.

Right now `Export` calls `ExportBrandingSettings.Load().Report` and builds the filtered section list with `Visible` before it looks at the file extension. It does this for every format. Only the .xlsx and .csv branches use that filtered list. The PDF branch builds a `PdfDocument`, and its pages probably read the settings and skip hidden parts themselves. So for PDF the early load and filtering are wasted work. It is the same kind of double read I am removing from `QuickStartWindow`, where `QuickStartLesson.Load()` runs once for the start-up check and again in the field initialiser.

I could pass the loaded report down to the PDF pages so that everything shares one read. That would mean changing the page code, and the pages already work on their own. So I move the load and the `Visible` call into the .xlsx and .csv cases. I leave a short comment in the default case saying why the PDF path does no filtering here. Before relying on that, I still need to check that the PDF pages really honour the hidden settings. A test should confirm that CSV and workbook exports still leave out hidden sections, and that PDF output is the same as before.